In the Strongmen GUI code, `UpdateVariable` keeps its previously stored value in a local called `num`, which says nothing about its role. The coin-total loop also casts `current.Value` through a redundant `(object)`. I want these cleaned up for readability, with behaviour left exactly as it is.

`UpdateVariable` reads the package variable by name and tries to cast it to int. If the cast throws, or the variable is null, it falls back to 0. It writes `value` only when that is strictly greater than the stored number. The local holding that stored number is called `num`, which hides that it is the current persisted value being compared against. I'll rename it to `storedValue` in all its uses. That covers the declaration, the cast, the catch fallback and the comparison, so the null, failed-cast and not-greater paths stay the same.

In the loop over variables whose names start with "score_coins_", `(int)(object)current.Value` boxes to object before unboxing. I'll drop the inner `(object)` cast. This is probably harmless if `Value` is already typed as object, but I still need to check its declared type. If `Value` is strongly typed, removing the cast could change which conversion is used, so I'll confirm it compiles as a plain unbox. Nothing else depends on a local name, so no tests change.